The host's set and show commands, and the test helper that fetches objects by name, take the first object in the engine's list whose name matches. That object may be one that no longer exists in the scene. Name lookups should find the live object, and all three places should agree on the result.

Right now `Set` and `Show` in `GameHost` each scan `Engine.Objects` with `FirstOrDefault(o => o.name == name)`, and the test helper `Play.Obj` does the same with `First`. Each caller repeats the rule for what counts as "the object called X". If destroyed objects probably stay in `Engine.Objects` for a while, or a new object reuses an old name, these scans can return a stale object. Then a value gets written to a dead control, or `Show` reports on something that is gone. I'm putting the rule in one engine lookup, `Engine.Existing(name)`, so the lookup is defined once and every caller gets the same answer. The alternative is to add an "is alive" filter at each call site, which would keep the copies drifting apart.

`GameHost` already handles a missing object. `Set` guards against a null `target`, and `Show` prints "no object " plus the name, so the new lookup should return null on a miss. `Play.Obj` used `First`, which throws. I need to check how `Text` and `Shown` behave once `Obj` can return null. A test should destroy an object, create another with the same name, and check that `Set` and `Show` act on the live one. It should also check that a name held only by destroyed objects gives "no object".